In the item detail screen, toggling the skill range preview shows the wrong area. The first preview uses the item's own skill range, but after switching it falls back to the skill's default range. Both views should use the item's range so players see the item's real reach.

When the detail view is set up, it fetches the SkillConfig for itemConfig.skill, writes itemConfig.skill_range into skillConfig.range, and builds the first preview from that. The old comment assumed this write went into a shared config that switchRange would read back. switchRange, however, calls GetSkillConfig again and passes skillConfig.range to AttRange.GetRangeByAttType. GetSkillConfig hands out a copy, so the earlier write never reaches it, and the switched preview shows the skill's base range. UIMix and UIBaobaoView have the same pattern and need the same fix.

One option is to store the configured SkillConfig in a field, or reassign range again inside switchRange. It is simpler and clearer to have switchRange pass itemConfig.skill_range directly. The setup assignment can stay, since the first preview call reads it locally. I will also correct the comment.

A test should use an item whose skill_range differs from its skill's base range, switch the preview, and check that both previews match the item's range.